Several rough edges in this schedule-entry control cause crashes or leave data stale. When the load fails, the error path tears down the parent form even when the control has no parent form. After customer-info verification, the scratchpad can still open on a control that has already been disposed. Context help throws when the focused control has a name but no tag, and only its parent is tagged. Deleting a Schedule D beneficiary row does not update the refund meter. Resetting the input screen leaves the Schedule C and D summary grids out of date. All of these should behave cleanly.

Working through the file, I see five separate faults. In the load error path, after the error report dialog closes, the code calls this.ParentForm.Dispose() unconditionally. When the control is not hosted in a form yet, ParentForm is null and that line throws inside the catch. I only need a null check there. The code after the try/catch still runs afterwards, and that is a separate concern I am not touching. In the scratchpad handler, VerifyAndSaveCustomerInfo runs first. The existing comments say other failures in this file dispose the control, so this call can probably dispose it. The only gate today is mblnErrFlag, so I also require !this.IsDisposed before building names and showing the scratchpad.

The help lookup accepts either the active control's Tag or its parent's Tag. However, any named active control then reads its own Tag.ToString(), which throws when only the parent is tagged. The fix is to add a Tag != null condition to the named-control branch. That case then falls through to the parent-tag branch, and I correct the comment that documented the throw as expected. For the Schedule D delete, I follow the comment's comparison with Schedule B. After the row and its scratchpad entries are deleted and ReloadSchDSummary runs, it should call CalculateRefundMeter. I could put the recalculation inside ReloadSchDSummary, but that method is probably called from places that should not recalculate, so an explicit call next to the delete is the narrower choice.

The reset branch already runs ClearInputScreen, CalculateRefundMeter and LoadStoredValues, but it never refreshes the Schedule C and D grids. I add ReloadSchCSummary and ReloadSchDSummary after LoadStoredValues so the grids reflect the reloaded state. Tests should check four things. A failed load with no parent form should not throw. Help on a named control that has no tag should use the parent's tag. Deleting a Schedule D row should change the refund meter. After a reset, both summary grids should match the stored data.